Each customer character script picks how many dishes a customer orders, stores that count in GameManager (ItemInPopUp2 in this script), and shows one, two or three order pop-ups. The local holding that count has a different meaningless name in each script: IntR here, and num62, pop11 or Popvalue elsewhere. That makes the scripts hard to read and compare, and it hides that they all do the same thing. Give this value one clear, shared name in every character script. Gameplay must not change at all: same ranges, same pop-ups, same stored count.

In the order-setup code, each level band declares its own local from UnityEngine.Random.Range: Range(1, 2) for level 1, Range(1, 3) for levels 2 to 4, Range(1, 4) for levels 5 and 6, and Range(2, 4) for levels 7 and 8. That value goes into GameManager.Instance.ItemInPopUp2. The comment says Update reads it to pick the patience bar fill rate. The value also chooses between PopItemsShow, PopItemsShow2 and PopItemsShow3. The local is named IntR, which says nothing about what it holds. It is only readable because of the comment above it.

I'm renaming it to ItemCount in every band, and the other character scripts (Character4Move5, Character2Move2, CharacterMove4 and the rest) get the same name. Then a reader comparing scripts sees the same logic under the same word. I considered pulling the repeated if-chains into a shared helper, since every band does the same store-and-branch. That would change structure across many scripts, though, and the goal here is readability with no change to behaviour. So this is a pure rename. The Range bounds, the comparisons and the order of the branches stay exactly as they are, including the level 1 band, where Range(1, 2) can only produce 1.

Each declaration sits inside its own if block, so using the same name in every band compiles, just as IntR did. There is one risk. C# rejects a local that clashes with another local of the same name in an enclosing scope of the method. A class member named ItemCount would also be hidden by the local. I still need to check that neither exists in this class before renaming. The name is PascalCase for a local, which is unusual. I'm keeping it anyway so it matches the other scripts.

Nothing outside these blocks reads the local, so no other code has to change. A test should confirm that behaviour is unchanged. For each level band, the value stored in ItemInPopUp2 must fall in the same range as before. It must also match which PopItemsShow variant runs. And the project must still compile with no naming conflicts.